When several clients join a game hosted over Lidgren, the host tracks all of them as one session, so one client's pings overwrite another's and one client's leave can remove the wrong players. Each client connection should keep its own session and ping time.

In the ping handler, the host replies with a SyncMsg and then records the client's Uid in mSessionList and the ping time in mSessionPingTimeDic. Both are keyed by sender.Peer.UniqueIdentifier. Peer is the host's own NetPeer, so that key is the same for every connection. The first client claims the entry, later clients never get one of their own, and every ping stamps the same time. The disconnect path in the other file uses the same key. A client that leaves therefore resolves to whatever Uid was stored first, not to itself.

NetConnection.RemoteUniqueIdentifier identifies the far end of each connection, so I key both dictionaries by it. The clientDisconnect call must move to the same key in the same step, or lookups will stop matching. The "New connection!" log still prints Peer.UniqueIdentifier, which is harmless but misleading, and probably worth a look later. The test should join a second client alongside the first one, which already has two local players. It should then check that the second client's leave removes only its own player, and that the first client's disconnect removes both of its players.